The top story page shows its headline area but nothing else of the story. The main content items, the checklists and the feature page links below the details come out as empty space, because every one of those items renders as a blank view. Readers lose the story body, the checklist bullets and the links to related feature pages. The page should show each content item with its checklist and HTML body, show checklists in both regular and expandable form, and list each feature page as a tappable internal link that opens the linked page.

In the code-built half of TopStoryPage, InitializeComponent registers the checklist resources and builds the details layout. Every item template in it is a placeholder, a DataTemplate that returns an empty ContentView. This applies to ChecklistViewTemplate, ExpandableChecklistViewTemplate, the BindableLayout template for Details.MainContent and the one for Details.FeaturePages. The bindings on the layouts are already right: ItemsSource points at the correct collections, and the feature pages layout hides itself through IsListNotNullOrEmptyConverter. Only the per-item views are missing, which is why the page renders blank rows.

The other partial of this class already has the builders I need. CreateChecklistTemplate produces the expandable checklist, and CreateMainContentTemplate builds each content item. Its doc comment says the checklist shows only when the item's Checklist is not null and that the HTML body goes below it. I'll use those two directly rather than write a second copy here, so the null-checklist rule stays in one place. The regular checklist template is small enough to build inline. It is a ChecklistView with ChecklistProperty bound to "." inside a StackLayout padded 20 by 10. The ChecklistTemplateSelector keeps looking both templates up by key, so the keys must not change.

For feature pages, each item becomes an InternalLinkView with Title, LinkId and LinkType bound to the item's Text, Id and Type. The tap command should not live on each item. Instead I bind LinkTappedCommand to InternalLinkTappedCommand through a RelativeBindingSource in FindAncestorBindingContext mode with ancestor type TopStoryPageViewModel. Inside a BindableLayout the item's BindingContext is the list item, so a plain path would miss the command. Walking up to the page's view model avoids adding a command to every link item. I still need to confirm that TopStoryPageViewModel, probably through DetailsPageViewModel, actually exposes InternalLinkTappedCommand. If it does not, the binding fails silently and the links render but do nothing when tapped.

The class is split over several partial files, and more than one of them declares a constructor. The parameterless TopStoryPage() here and the one elsewhere can't coexist, because duplicate constructors across partials do not compile. I'll drop the one here and check which single constructor the page ends up with, and that it matches what BasePage now expects. The SubscriptionsPage pattern suggests base(viewModel). While I'm here I'll also remove the usings this file no longer needs: BusinessLogic.Mapping, BaseClasses, Platforms and the Event alias.

Edge cases are an item whose Checklist is null, which the main-content builder already handles, and an empty or null FeaturePages, where the converter keeps the section hidden. The expandable template and the regular one must both still resolve before the selector is built, so the order inside InitializeComponent matters. A test should open a top story that has main content, a checklist and feature pages. It should assert that the body text and checklist bullets appear and that each feature page shows as a numbered, tappable element with its title. It should also check that tapping one navigates to the linked page. A story with no feature pages should show no link section.